In round 3, the students who are not the player stand still and never react to danger. Bella, the predator, also ignores food that the player is carrying. The round should feel alive: students should roam, students should panic when threatened, and Bella should take food from an active player. This round needs a regression test that plays it out.

Round 3 fills Play.Scene.preys with students besides the player. Right now nothing seems to move them away from where they spawn, and nothing sets the panic field on a Person. The predator also seems to have no behaviour for taking an item the player holds. I need to add wandering for the non-player preys, a panic state when they are threatened, and a steal action for the predator aimed at food in the player's inventory. Those live in the other files. The steal should probably only happen while the player IsActiveInPlay, so that food on a dead or inactive player is left alone.

The test starts round 3 and waits 1.5 seconds so the students settle. It records their start positions, then has the player pick up a lying Food item into inventory slot 1. It runs frames until Time.time reaches 150 or the player dies. It checks three things: at least one student ends more than 3 units from its start, the apple was held by Play.Predator at some point while the player was active, and at least one student panicked. Engine.errors must stay at 0.